When qualifications are saved for one TraxID without clearing the table first, rows already loaded for other TraxIDs get compared against the new list. Unmatched ones are then treated as stale and can be deleted. Saving one TraxID's qualifications must leave every other TraxID's rows untouched.

The method turns the input into a de-duplicated, case-folded list of qualification codes and calls FillByTraxID(traxID) without clearing _table. It then walks _table.Rows backward and crosses off each row that matches an entry in qualifications. Rows left unmatched are freed as old rows to delete. Because the table is not cleared, it can still hold rows from an earlier fill for a different TraxID. The loop weighs those against this TraxID's list too, so a foreign row that happens to match is counted as satisfied, and one that doesn't is marked for removal.

The fix is to skip, at the top of the loop, any row whose TraxQualification.C_TRAXID value is not equal to traxID. Clearing the table first would also solve it, but it would drop state that callers probably keep on purpose, which is what the comment about clearTable is getting at. I compare with traxID.Equals against the cell so the boxed value is handled. I also update the comment to say the loop skips other TraxIDs. A test should preload rows for two TraxIDs, save qualifications for one, and check that the other's rows are neither matched nor deleted.